The pet controller's comments point readers at numbered sections of a planning document ("PET_CLIENT_PLAN.md §5", "§3.1", "§4.2.1" and so on). Other files do the same with issue numbers and phase labels. These references mean nothing to someone reading the code on its own, and they will go stale as the plan changes. The comments should stand by themselves: keep the explanation of what the code does and why, and drop the document and section pointers. Behaviour must not change. This is a comments-only cleanup that makes the source readable without outside material.

Right now the local pet controller carries several comments that cite the planning document by section. The class header and summary say the file is the owner's pet "(PET_CLIENT_PLAN.md §5)". A bare "§3.1 / §5.1" comment sits above the pickup constants `PickupInterval`, `PickupSearch` and `PickupReach`. The follow and pickup branches are prefixed with "§3.1", "§5.1", "§5.2" and "§4.2". The `pending` list's trailing comment cites "§4.2.1". Apart from the one above the pickup constants, each of these comments already explains itself, for example "gate 40, run beyond 60" or "do not flood the bus", so the section numbers add nothing a reader can act on.

My approach is to strip only the reference markers and keep the descriptive text. The one comment above the pickup constants is nothing but a citation, so I delete it entirely; the constant names already say what they are. I considered rewording the comments more heavily or moving the spec content into the code. That would risk changing meaning for no gain, so I leave wording as it is apart from the markers. The sibling cleanups in the test files (the "issue 39" banners) and in the CDM window ("Phase 32-1c", "Phase 32-2") follow the same rule, so the style stays consistent across the project. It is still worth a search for any other leftover "§" or plan-file references elsewhere.

Nothing executable changes. The thresholds (40, 60, leash checks), the send pacing and the `stoppedSent` initial value all stay exactly as they are. No new test is needed. The existing pet and UI tests should simply still compile and pass, which confirms that no code was touched by accident.